In two places that merge quantities into an existing DataRow, the code reads the "totali_aggiunti" column into a local variable called `fatton`. The name says nothing about what the variable holds, so this accumulation logic is harder to read and maintain. Give the variable a name that reflects the column it holds. Behaviour must stay exactly the same.

Both blocks find a matching row (dr_find[0] in the first case) and add `totale` to its "totale" column. They also keep "totali_aggiunti" up to date. The column is read into a string first, because, as the comment in the second block says, it is null on rows loaded from the store and so reads as an empty string until a credited quantity is first added. If the string is empty, the column is set to `totale`. Otherwise it is set to Convert.ToInt32 of the string plus `totale`. The local `fatton` has an unclear meaning, so I'll rename it to `totali_aggiunti` to match the column. That keeps the read and the write-back visibly tied to the same field.

This is a pure rename. The empty-string check, the conversion and the assignments stay as they are. A value that is neither empty nor numeric would still throw in Convert.ToInt32, and I'm not touching that here. The same kind of cleanup is going on in the other files, with names like `haendler_id`, `puntiquinto` and `gruppo_boh`. No new test is needed beyond checking that merged totals are unchanged for both a null starting value and a numeric one.